The sound toggle button ignores the saved sound setting when deciding what a click does. If sound was saved as on, the first click leaves it on instead of turning it off, so players have to click twice. Each click should always flip the current saved state.

In Start, ClosiAudio calls InitEnemyXml on the opensounds component to read the saved setting and updates the sprite and the AudioSource to match. It never stores that result in isPlay, so isPlay keeps its default of true. OnClick negates isPlay, and the first click then takes the else branch: it writes "true" and enables audio. When the saved state is off, this happens to work. When it is on, the first click just writes "true" again and enables audio that is already enabled.

I could re-read the saved file on every click instead. Caching the value in isPlay during Start is simpler and keeps one source of truth for the session. So Start assigns isPlay from InitEnemyXml and then branches on it. OnClick keeps its toggle, but its test becomes !isPlay. After the toggle, false means the user just turned sound off, so that branch writes "false" and disables the AudioSource. The stale doc comment also has to be corrected. The shenyins mute button uses a similar click handler and probably needs a look for the same pattern.

A test should cover both starting states. With sound saved on, one click disables audio and writes "false". With sound saved off, one click enables it and writes "true". Two clicks should return to the starting state.